The persistence layer in Alnolor.MGV6.Negocio.Persistencia no longer resolves the table and column definitions under Alnolor.MGV6.Comuns.BD_SQL.Tabela, because Tabela is being reorganised. These files must build again, with no change to the SQL they produce. Stale imports should be cleared out at the same time.

This file imports Alnolor.MGV6.Comuns.BD_SQL.Tabela and Alnolor.MGV6.Comuns.BD_SQL.Tabela.Def as namespaces. It also imports Comuns.Log and Comuns.EventArguments. Tabela is probably becoming a type inside Comuns.BD_SQL that holds the table definitions as nested members, so the namespace imports stop resolving. The fix is a using static on Alnolor.MGV6.Comuns.BD_SQL.Tabela. That brings the nested definitions back into scope, so every existing bare reference in the queries still binds. I prefer this to prefixing every table or column reference with Tabela, which would touch a great many query lines across all the persistence classes for no gain.

One edge case needs checking. The Def import goes away, and using static only exposes Tabela's direct members. Anything that used to come from Def must therefore be reachable that way, or it needs qualifying. I also still need to confirm that nothing in this file uses Log or EventArguments before I drop them. The sibling persistence files need the same using swap, along with cleanup of their unused EventArguments and Dados imports. The test is that the solution compiles and that the generated SQL text still names the same tables and columns.